In the training UI, switching on a level row only records it locally. The map does not choose that level, so a locked level does not show its locked view and the level's enemy is not loaded. Picking a row should behave exactly like choosing that level on the map.

Today OnLevelChosen stores the toggled row's ML_LevelItem in m_selected when UIToggle.current.value is true, and does nothing more. The map never hears about it, so everything the map does on a choice (the locked view, loading the enemy) is skipped. I want the row to forward its level to MapLevelsPanel.runtime.ChooseLevel and let the map stay the single source of truth. The map's choice then comes back through OnMapLevelChanged, which presumably selects the matching row, so I no longer need to set m_selected here. I still need to confirm that OnMapLevelChanged really does update it.

The round trip creates a loop. When the map switches a row on, the toggle fires again. So I skip the call when the row's level already equals ML_SavedInfoHelper.runtime.level. I'm assuming that field holds the map's current choice, and I should check that it is set before the callback runs. Switching a row off still does nothing. A test should show that picking a locked row shows the locked view, that picking an unlocked row loads its enemy, and that a map-driven selection calls ChooseLevel only once.